When a generator asset is saved and reloaded, the Risk and Reward editor loses its settings. The cohort name, start and end levels, level percentage, and layer counts come back empty or zero, so designers must re-enter them every session. These values should persist with the asset the way the public fields already do.

RiskAndReward is marked Serializable, but cohortName, min, max, rrLevelPercentage, layerNb and rrLayerNb are private fields with no SerializeField attribute. Unity's serializer skips them, so only the public fields like cohortIndex and layersRandom survive a save. The editor goes through properties such as CohortName, Start, End, RRLevelPercentage, LayerNumbers and RRLayerNb, which probably wrap those fields, so the values look fine until the asset is reloaded. The same gap exists in CohortGeneratorInfo (curves, start and end percentages, layerTypesNb, nol, intervalNb) and in IntervalInfo (min, max, maxLength, layerNb). I'll tag all of these rather than make them public, which keeps the property setters as the only way to write them. I'm deliberately leaving lastRespiroStep unserialized.

The test should build a GeneratorInfo and set rrInfo through its properties. It then round-trips the asset with JsonUtility.ToJson and FromJsonOverwrite, which follow the same field rules as asset serialization. It should check that the name, start, end, percentage and layer count survive. After the reload, setting RRLayerNb to 3 should still give three entries in rrLayerIndex, so the reloaded object stays usable.